In the shell view model, the constant for the most videos one live script may hold also serves as the numeric bound for unrelated values. These include the fit-scale percent range, the decor-text refresh delay, the preview zoom ceiling, the minimum bitrate and the auto-fit font size cap. They share a value only by coincidence. If anyone changes the live-script limit, layer scaling, zoom, bitrate fallback and text refresh timing all break without warning. Each of these bounds should stand on its own, and behaviour today should stay exactly the same.

Right now `MaxLiveScriptVideos` is 200. Its doc comment admits that it also serves as the upper bound for `FitScalePercent`. In practice it goes further than that. In this partial, the font, align, vertical align, outline, opacity and font size change handlers call `ScheduleDecorTextRefresh` with it as a delay. `OnLayerFitScalePercentChanged` clamps the slider value to 10..it, and when it reads the previous avatar or media scale it treats any stored value outside that range as 100. In sibling files the same constant caps preview zoom, sets the bitrate floor both in the Go Live path and when saving RTMP cards, caps the start size in font fitting, and bounds scale in the layout, fit and sync paths. The constant's name describes none of these uses.

The cause is that one named number got reused because its value happened to match. That coupling is the real problem. A refresh delay in milliseconds, a percentage, a bitrate in kbps and a font size are different kinds of quantity. The live-script video cap is a product limit that someone could reasonably raise or lower. If they did, the fit-scale slider would accept new ranges, stored layouts that used to be valid would start falling back to 100 or 82, zoom would stop at a different ceiling, and the bitrate floor would move. None of that would be intended.

I'm putting the literal 200 back at each of these sites. The other option is to invent a dedicated constant for each meaning, such as a fit-scale maximum, a refresh debounce, a zoom ceiling and a bitrate floor. That would be tidier for the fit-scale range, which repeats across many files. For this change, though, I want the smallest edit that clearly keeps behaviour the same. Literals make each site self-describing and don't introduce new names half-way through a refactor. Someone can later pull the repeated fit-scale bound into a shared constant as a separate step. The font-fit clamp in another file still uses `MaxCreateAvatarVideos` for its lower bound, which looks like the same kind of misuse. I'm leaving that one alone for now and noting it as something to look at. I also narrow the doc comment on `MaxLiveScriptVideos` so it only describes the live-script video count. The comments that mention the 10..200 range get the number written out.

The thing to get right is exactness. Every replacement has to be 200, because that is the constant's current value, so nothing changes at runtime. The clamp in `OnLayerFitScalePercentChanged` and the "outside range counts as 100" check on the previous scale must use the same bound. Otherwise a stored value of exactly 200 could be clamped and also treated as out of range, which would skew the rescale ratio. The `is >= 10 and <= 200` pattern works with a literal just as it did with a const. `SetPreviewZoom` clamps, rounds to the nearest 25, and then re-clamps. Both ceilings need to stay at 200.

Besides this file, the layout fallback to 82, the preset paths, the sync path, the save path that writes `FitScalePercent`, the bitrate checks, the zoom setter and the font fit all need the same substitution. Any remaining uses of `MaxLiveScriptVideos` should be checked so the constant is left limiting only live-script video counts. It probably still has a real use there. I also need to confirm whether the other files that change include such a use or anything else that relies on the old meaning.

Tests should pin down the boundaries. A fit-scale value of 5 is written back as 10 and 250 is written back as 200, and 200 itself is accepted. A stored scale of 201 is read as 100, or as 82 in the avatar layout path. A bitrate of "abc" or 199 becomes 2500, while 200 is kept. Preview zoom at 210 settles at 200. Ideally one test changes `MaxLiveScriptVideos` and shows that none of these results move.